When the block definitions are turned into placeable prefabs, every definition is read through reflection, looked up by property name as strings, and cast back. That hides typos and type mismatches until runtime and reads poorly. The loop should use the definitions' typed members directly, and the reflection helper behind it should go.

Right now the loop over `blocks` casts them to `IEnumerable<object>`. It then pulls `ItemType`, `Name` and `Category` out of each definition through a small `Prop` helper that calls `GetType().GetProperty(name).GetValue(o)`. The results are cast to `string` or stringified. If a property is renamed, this fails only when the host runs, with a null reference from `GetProperty`. Since `blocks` is probably already a typed collection of block definitions, the cast and the reflection seem to buy nothing. I'll iterate `blocks.ToList()` directly and read `def.ItemType.ToString()`, `def.Name` and `def.Category`, so the compiler checks them.

I keep `ItemType.ToString()` as it is, so the existing string comparisons against "Placeable" and "Constructable" and the `FenceWhite` prefix check behave the same. Switching to enum comparisons would be a larger change than this cleanup calls for. Once the loop no longer uses `Prop`, nothing else in the class appears to call it, and I'll remove it. The enum-parsing helper above it still uses reflection on fields and stays. A test should confirm that the same set of block prefabs, including the white fences, is still produced.